The monitor form's code is hard to follow because of misleading or misspelled names. The CIM manager field is spelled "Intance". The flag that decides which side of a block to show goes by three names: reverseEnable, isLostFocus and isSelected. Their comments call it "reversed" or "read-only", but it actually picks the request side over the acknowledge side. Locals called "bit" hold whole address entries, and tuple results are read as Item1 and Item2. I want names and comments that say what the values are, with the monitor behaving exactly as it does now.

The form keeps the CIM accessor in a dynamic field, CimManagerIntance. From it, the form reads CimAddresses by reflection and fills the event-name combo box with KeyValuePair<string, PropertyInfo> entries. When a block is selected, the code switches on "LTM" or "MTL". It casts the combo box's selected item and passes it to RefreshSelectBlock or BuildSelectBlock. Those two methods compute a boolean from the direction and from whether the address key contains "COMMAND". That boolean goes to BuildTreeView, whose own summary says it picks the request side (EventBit, DataInput) over the acknowledge side (EventAck, DataReturn). So one concept has three names, and two of its comments describe something else: "reversed" fields and "read-only" editing.

Nothing here is broken at run time. The cost is in reading the code. The misspelled field, the locals Lbit and Mbit that hold address pairs rather than bits, and the result.Item1 and Item2 accesses all hide intent. I rename the field to CimManagerInstance and the locals to Laddress and Maddress. The flag becomes isRequestSide everywhere, and the comments in RefreshSelectBlock and BuildSelectBlock say in plain words which side is shown. I don't restructure the LTM/MTL switch or merge the duplicated selection code. That would be a behaviour-bearing refactor, and this task is meant to be a pure rename.

The field is private, but it is used from the other parts of this form class, which are probably partial files. Every reference to it in RefreshSelectBlock and BuildSelectBlock has to change in the same step. The field itself is statically declared, so the compiler catches any missed use. Members reached through it, such as CimAddresses, are dynamic and are not checked until run time, so I must leave those member names untouched. In BuildTreeView, blocksType.Item1 becomes blocksType.dataType, the name the constructor already assigns. In RefreshSelectBlock, the tuple result gets the element names events and datas, matching what BuildSelectBlock already uses. BuildTreeView declares its return as (reqTree, ackTree). Tuple element names convert by position, so the different names on the caller side are harmless. I also drop a redundant "as object" on PropertyInfo.GetValue in the DateTime branch, because GetValue already returns object.

The edge cases are all about keeping the conditions exactly as they are. For LTM, the request side is shown when the upper-cased key does not contain "COMMAND". For MTL, it is shown only when the key does contain it. Any other block type leaves the flag false and shows the acknowledge side. Each comparison keeps its negation and its ToUpper call. The DateTime branch must still print "None" for a null value and otherwise format with "yyyy-MM-dd HH:mm:ss".

A test should pin the selection outcome for all three block-type cases and for keys with and without "COMMAND", including a lower-case "command". Each case should check that the event and data trees get the same nodes in the same order as before. That order matters because RefreshSelectBlock writes into existing nodes by index. One more check: a null DateTime property still renders as "None".